The PID sets screen needs the F4 controller's PID sets read back from the controller. There are three loops, each split into an A half and a B half, and each half has five PID sets, so there are thirty sets in all. Each set should fill its matching value store on the main form with eight values. If a half cannot be read over Modbus, that half should keep its current values rather than be overwritten with bad data. That way, what the operator sees and edits matches what is actually in the controller.

Each loop's halves already have a base address on ControlMain: PB1AAddr1 through PB1BAddr3. The main form also has the targets, PidSet1A1 through PidSet3B5, five per half. Each set occupies ten registers on the controller, but only eight values per set need to be kept. So one half is a single contiguous run of 50 holding registers starting at its base, and set k's value i sits at offset k*10+i. Reading each half as one block is cheaper and simpler than issuing thirty small reads. It also matches the ReadHoldingRegisters / UpdateOnce / WaitFor.F4CommOK pattern used with block 0 and MainStartup.UpdateRate0.

I'd rather not write out thirty near-identical stanzas. Instead I'll build a table of the six bases and a 6×5 table of the set arrays, then loop over them. This depends on the PidSet members being arrays, so that writing through the table element updates ControlMain's own storage. If any of them is a value-type copy or is uninitialised, the writes would be lost or would throw, so I'll check how they are declared and sized. Only ComPort.Register positions 0–49 are touched, so block 0 has to be configured for 50 registers, which the ReadHoldingRegisters call does.

If F4CommOK fails for a half, I skip that half and move on to the next. The earlier values stay in place, and the other halves can still load. The routine is Private Shared on PidSets, so something in this class still has to call it, probably wherever the F4 path loads its other PID values. A test should confirm three things. Set k's value i comes from register k*10+i. Registers 8 and 9 of each set are ignored. A failed read on one half leaves that half's arrays untouched while the other halves still fill.